Currency formatting falls back to the plain format for nearly every currency. The built-in currency/culture table (`culturesText`) is meant to map each ISO currency code to a culture, but most lines separate their fields with spaces rather than tabs. Some culture names also have spaces around the hyphen, such as "es - CL". As a result, only the AED line produces a culture. Every line should yield its code and a usable culture name, whether it uses tabs or spaces, so prices display in their proper local format.

Right now each line of `culturesText` is split on '\t' with RemoveEmptyEntries, and arrText[1] is passed to `new CultureInfo`. The AED line is the only one that uses tabs. A line like "AFN prs-AF Afghan afghani…" comes back as a single field, so arrText[1] throws. The empty catch swallows that, and the code quietly falls back to the plain format in FormatCurrency. A name like "es - CL" would not be accepted by CultureInfo even if the split worked. The doc comment claims the lines are tab-separated, which does not match the data.

Splitting on any whitespace won't work, because it would break "es - CL" into three pieces. Rewriting every entry in the long table by hand is error-prone. Instead I'll match the start of each line with a regex: three uppercase letters, whitespace, then a name made of letters followed by hyphen-joined parts. The parts may have spaces around the hyphen and may contain digits. I then strip the whitespace out of the captured name. The match is anchored at the line start, so trailing text and the "\r" at the end of the line are ignored. Lines that don't match, including the empty piece after the final "\n", are skipped without throwing. Names CultureInfo rejects still fall to the existing catch. Since System.Security.Cryptography is unused here, I'll swap that import for System.Text.RegularExpressions and update the doc comment.

A test should pin down a few cases. "AED" should resolve to ar-AE through the tab line. "AFN" should resolve to prs-AF through the space line. A spaced-hyphen entry like "CLP" should resolve to es-CL. A malformed line should simply be skipped.